The worklist controllers no longer build against the current shared SpeechExec libraries. Several enums and types they use have been renamed or replaced: application level and role, DPM device types, help IDs, the property control's view styles and the user-setting call. The worklist needs to compile again with the same behaviour as before. That covers picking the startup folder for ordinary users, showing the right folder icon for each connected recorder or transcription device, and opening the folder property list with the correct help topic and layout.

Today the controller decides where to start in the folder tree by checking `ApplicationInfo.I.Level == ApplicationLevel.LOGIN` and `Role == Role.USER`. Only then does it call `LoadStartupFolderUserSetting`. The fallback path writes the last used folder back through `UserSettController.I.setStringItemValue` using the named arguments `writeToFile` and `retainLockedFlag`. The folder icon code compares `DPMController.I.DPM.DpmDeviceType` against long lists of old device constants such as `DpmDevice_LFH5500_` and `DpmDevice_DS2000Premium_`. The property-list dialog gets its help ID from `FormHelpID.mkWorklistPropertyList` and its view style from `View_Standard`. None of these names match the updated libraries any more, so this file stops compiling.

The cause is a rename across the shared types, not a change in logic. The sibling controllers and helpers show the same pattern. `enAudioControlDeviceEvent` values become names like `JogDialUpPressed` and `DirectStopPressed`. `SettingItemBool` becomes `BoolSettingItem`. `RoleInfo` moves to the `ValdeZa.SpeechExec.Worklist` namespace. I want to follow the same approach here and map each old identifier onto its new counterpart in place. Wrapping the old names in aliases or local constants would leave two vocabularies side by side, and the rest of the worklist is already moving to the new one.

The mapping needs care where it is not one-to-one. The startup check maps the login level to `ApplicationLevel.Worklist`. The single user role has no direct successor, so it splits into `Role.Author` or `Role.Transcriptionist`. The comment says the startup-folder setting applies to the ordinary user role and that other roles fall back to local preferences. I have to be sure those two roles are exactly what "user" meant, so that administrators or other roles still take the local-preferences path.

For the device icons, the DPM3 branch gets nine new constants in place of nine old ones, from `DPM3_9370` to `DPM3_9620`. The DTS branch gets `DTS_9750`, `DTS_9850_00` and `DTS_9850_52`. I need to check each against the device enum so that no model silently moves to the default icon.

The setting call needs a closer look. The named arguments no longer bind, so I pass two booleans positionally. The comment next to it says the value is written without writing the file and keeps its locked flag. I still need to confirm the new parameter order and meaning, so that the values I pass keep both of those promises.

The help topic needs a real value. I extend `eSynWinHelpProg` with `WorklistPropertyList = 140` next to `LicenseInvalid = 139`, and cast that for `HelpID`. Whether topic 140 is the right one in the help file still needs a look. The view style becomes `AdvPropCtlViewStyleEnum.NoTabs`, which may look different from the old standard style, so I want to open the dialog and compare.

A test should pin down four things. First, the startup folder setting is honoured for an author and for a transcriptionist at the worklist level, and ignored for other roles and levels. Second, each listed DPM3 and DTS device type picks `FolderDpm3` or `FolderDTS` respectively. Third, the fallback path writes the setting without persisting the file, with the locked flag in the state the comment describes. Fourth, the folder property dialog carries help ID 140.